The measurement utility in com.renvonix.engineering probably no longer compiles: the plane-to-axis parallel check's call to System.Math.Abs does not resolve. I want the file to build again, with plane/axis measurements behaving exactly as before.

The file has a using directive for java.lang inside the com.renvonix.engineering namespace. That probably brings java.lang's own System type into scope ahead of the global System namespace. So the parallel test in the plane/axis branch, System.Math.Abs(src.normal.dotProduct(dst.direction)) <= 1e-6, looks up Math on the wrong System. Qualifying it as global::System.Math fixes the binding without touching the java.lang import, which other code in the file may rely on. I also want to drop the PointUV alias to com.renvonix.geometry.PointUV. It is probably unused here, though I still need to confirm that nothing in the file refers to PointUV.

The logic must not change. When the dot product's magnitude is at most 1e-6, the axis is treated as parallel to the plane, and setPlanePointMeasurement(src, dst.origin) measures from the plane to the axis origin. Other bare System references in this file still need a look, because they may bind the same wrong way. A test should pin both sides of the check: an axis lying exactly parallel to the plane gives the plane-to-origin distance, and a clearly oblique axis takes the other branch.